The stage 12 station boss finishes its death sequence at the wrong moment. Its completion (points, the WIN screen, the stage-complete flag) fires once at startup rather than when the boss is destroyed. Destroying the station should complete the stage, as the other bosses do.

Right now local_UNIT_DESTROYED_System_Boolean starts true, so that branches testing it before setup act as if the unit were already destroyed. The catch is ordering. The master sends the station its first update before its uScriptStart runs. With the flag already true, that update reaches the one-pass death gate at node 99 and runs the death chain at startup. The gate is then spent, so the real death later never completes the stage. Clearing the flag in Start comes too late to prevent this.

I'll start the flag at false so only an actual death sets it. Start still clears it, which is harmless. I'll drop "set at first" from the Start comment and update the field's doc. The test should check that DESTROYED3 stays inactive early on. After the kill plus a few seconds it should see three FAKE Points clones, Data.STAGE_COMPLETE true and a WIN object. That means the test's exclusion note can go.